The checkout screen's medical-insurance calls no longer line up with the insurance helper. The helper's sale-amount, remaining-balance and insured-split methods now take the print flag, the cardholder's details and the pay split as values the caller passes in and gets back, not as results the helper must always fill. Checkout still calls them the old way, so the sale module will not build. Checkout should work with the helper as it is now. The values it sets before each call, such as the cleared sex, age and nation, should reach the helper.

In checkout, YBUtility.SGetInstance() is called three times with out arguments. CalcSaleDrugAmount gets printYBBill as out, next to retInfo and personCategory, which are already ref. GetRemainAmount gets ssNumber, identyNo, name, sex, age, nation and personIdentity as out. CalcSaleDrugAmountY gets sbPay and perPay as out. The helper's parameters are probably ref now, so these call sites must match. With ref, the helper can read what checkout passes in and can leave it unchanged when the insurance interface returns nothing. That is probably why sex, age and nation are already set to empty strings just before GetRemainAmount.

The fix is to switch each of these arguments from out to ref and leave everything around them alone. The returned amount still goes into ssAmount in the first block, where retInfo goes into Global.GetInstance().HospitalNumber and saleMain.HospitalNumber, into lbYBRemainAmt in the second, and into money for the personal-pay display in the third. I could add wrapper overloads in the helper that keep out, but that would mean two call styles for one interface. Matching the call sites is smaller.

ref requires each variable to be definitely assigned before the call. I still need to confirm that printYBBill, ssNumber, identyNo, name, personIdentity, sbPay and perPay are each given a value before their calls. sex, age and nation clearly are, and nation is set inside the same block. Any variable that is only declared needs a sensible default, because the helper may now leave it untouched. Other callers of these three helper methods elsewhere in the project probably need the same switch. A test should check that each call compiles and runs with the defaults. It should also check two cases for the cardholder fields: when the helper fills them, the labels show those values, and when it leaves them alone, the labels keep the empty values instead of stale ones.